The example scene cannot show the door puzzle working end to end. There is no totem to carry, the switch is not wired to one, the door snaps from closed to open with no opening phase or sound, and the status output says nothing about totems, switches or doors. I want a scripted run where the player brings the totem to the switch and the door visibly opens. The example test should then check the status lines this run prints.

Today the example test runs a new game and then a load game. It checks the loaded level and the player position after the try/finally, once Console has been restored. The Door controller goes straight from Cerrada to Abierta on Abrir. The scene's DoorSwitchLogic has no TotemFollowControl or CustomTarget, and Status prints only the player, time scale and menus. So no scripted run can show the puzzle. I am giving the scene a totem whose follow controller stays off until its message trigger fires. I wire the switch to it and add a two-second Abrir state and a door clip, so "Abrir (sound)" can show. Status then reports following totems and active switches with their short state names. Because the state names are fully qualified, "Base Layer.Cerrada" and the like, the puzzle tests need those names too.

In the example test I move the load-game asserts inside the try, right after the load run. Their state is checked before the engine resets for a third run, which plays door.txt. The checks pin the printed lines: the switch Activado with the door Cerrada at second 2, Abrir with sound at second 4, and later the switch Desactivado with the door Abierta. Each line also carries the player position and "Totem following". I am also adding a separate test to confirm that a follow controller enabled through a message event starts before it follows.